Pressing Connect in the device selector re-scans the serial ports. The user's chosen port is lost and the first port in the list is picked instead. If the chosen port has vanished, or only the "no ports" placeholder is listed, the form should stay open rather than connect to the wrong thing.

Today OnConnect_Pressed calls DetectAvailablePorts, which clears the combo box, refills it and forces SelectedIndex to 0. Setting the index probably fires the selection handler that writes selectedSerialPort. So after the refresh the field holds the first entry, whatever the user picked. The following Contains check then almost always passes, and the form closes with the wrong port. It likely even passes with NoPortsMessage, since that placeholder is itself an item in the list.

I'll make the refresh keep the current choice by selecting the IndexOf of selectedSerialPort. I wrap that in Math.Max(0, …) so a port that is gone still falls back to the first entry. In OnConnect_Pressed I store the choice before the rescan. I then refuse to continue if the selection changed or equals NoPortsMessage. A test should cover three cases. Picking the second of several ports still connects to that port. Removing the chosen port before Connect keeps the form open. An empty port list never closes the form.